The list sorter's flags and setters have names that don't match what they do. IncludeSubfolders actually means "compare as numbers" and CaseSensitive means "compare as dates", with matching sort_ftype/sort_stype setters. Callers misread them. Rename them so each name states its comparison mode.

In ListItemComparer.Compare, the IncludeSubfolders field chooses a numeric comparison. Each cell is run through long.TryParse and the results are compared. The CaseSensitive field chooses a date comparison, where a cell that fails DateTime.TryParse falls back to DateTime.MinValue. The setter methods are sort_ftype and sort_stype. Only the comments above those setters reveal what they really toggle. The names probably came from some unrelated feature, and they make every call site look as if it changes folder recursion or case handling. I'm renaming the fields to CompareAsNumbers and CompareAsDates and the setters to sort_numeric and sort_date. The logic stays identical, including the order of the checks, so numbers still win when both flags are set.

The field declarations sit in the other partial of the class and must be renamed there too. The test that calls the setters needs the same update. Any other callers, such as column-click handlers in the main form, probably use the old names and still need a look. No behaviour changes, so the existing assertions should keep passing. Column 6 compared numerically should still order a before b, and column 4 compared as dates should still order b before a.